When an import fails, the cleanup inside the error handler (logging the error, updating the agency status, moving the file to the error folder) can itself throw. That exception then escapes, and the launcher never gets the processing-error result. Any cleanup failure should still return that result.

Right now the Catch block in CImportRun writes the exception to stderr. If clsRun exists, it then calls mclsLog.LogError, calls UpdateStatus with "3|2|" plus the message when Agency is set, and calls MoveToErrorFolder when the file still exists. Only after all that does it return enumImportAL3PolicyFileResults.ipfProcessingError. Any of those three calls can fail. The logger might be broken, the status update might hit a dead connection, or the move might hit a locked file or a missing folder. When that happens, the new exception leaves the Catch block and the return is never reached. The launcher probably reads this return value, so it sees an unhandled crash instead of the processing-error code.

I'll wrap the whole cleanup block in its own Try and catch anything from it. The secondary exception goes to stderr, the same way the original one does, and control falls through to the unchanged return. I'm not giving each call its own Try. Doing that would let a later step run after an earlier one failed, and it adds noise without a clear payoff. The trade-off is that a failing LogError now also skips the status update and the move. A test should force LogError or MoveToErrorFolder to throw and then check that the result is still ipfProcessingError and that both exceptions are written to stderr.